Columns in the result tables can't be hidden or brought back from the column header. Users want to right-click a header to hide that column and to re-show any hidden column. The change should persist in the table's state and in "Save View As".

The header context menu is built in the method that creates the column header. It already has column actions that end by calling _table.RaiseCurrentColumnsChanged(), but nothing toggles a column's visibility. ColumnVM already carries IsVisible and ColumnOrderIndex, and the table exposes AllColumns. So hiding and showing only means flipping IsVisible and raising the same change notification the existing items use. That way the saved state and "Save View As" should pick it up, though I still need to confirm they read IsVisible. I'll put both directions in one small helper, SetColumnVisible, rather than repeating the two lines in each place.

"Hide Column" is fixed per header. The "Show Column" submenu has to reflect the moment the menu opens, because other headers may hide columns after this menu is built. So I rebuild its items in menu.Opened from AllColumns where IsVisible is false, ordered by ColumnOrderIndex. I disable it when nothing is hidden. A test should check that hiding and re-showing round-trips through the saved view. It should also check that the submenu lists exactly the hidden columns, in order.